The microsecond-timestamp JSON converter writes dates wrong when a value has a fraction of a millisecond. It also depends on the current culture's number format. It should write and read a whole number of microseconds since the epoch, so values round-trip exactly in any locale.

Today WriteJson takes TotalMilliseconds, a double, turns it into text with the current culture, and appends "000". That only works when the millisecond count is a whole number. With a fractional part the result is a decimal with three zeros stuck after the fraction, so the number is wrong. In a locale that uses a comma as the decimal separator it is worse still. ReadJson casts the value to long, divides by 1000.0 and calls AddMilliseconds. That sends the value through floating point and can lose sub-millisecond precision.

A TimeSpan's Ticks are tenths of a microsecond. I can write Ticks / 10 as an integer formatted with InvariantCulture, and read the value back with AddTicks(value * 10). This stays in integer arithmetic and avoids doubles entirely. Integer division drops any sub-microsecond ticks, which is fine at this resolution. For dates before the epoch it truncates toward zero. A test should pin down a value carrying microseconds, a pre-epoch date, and output under a comma-decimal culture.